When the server refuses a free resurrection bought from the super hospital (wonder battle losses), the client-side rollback leaves the losses wrong. The troops that were added are removed again, but the loss counts stay reduced by the amount that was requested. After a refusal, the player should see exactly the wonder losses they had before the attempt, and no troops of that type should be left in their army. Without this, a failed purchase silently eats recoverable losses and the local state no longer matches the server.

The free-resurrection command base class saves references to the previous raw losses list and the previous wonder battle losses in PreEdit. It then walks the loss entries and decrements their counts in place. The existing comment says as much: the lists are kept as references and not copied. Undo removes the added troops and calls SetWonderBattleLosses and SetRawLosses with those saved references. The problem is that those references point at the same TroopsLosses objects whose CountByType dictionaries were already mutated. Restoring them puts back the list, but with the reduced numbers.

The cheapest fix that fits the existing structure is to snapshot, for each entry in newLosses before the decrement loop, a copy of its CountByType dictionary, paired with the entry itself. In Undo, before the references are reassigned, I clear each entry's dictionary and refill it from the snapshot. I could deep-clone the whole list or the WonderTroopsLosses instead, but the setters and other code may hold these same objects, so restoring the counts in place is more robust. Clearing first matters because the loop may drop a type whose count reaches zero, and keys that were only present afterward must also go. I'll update the PreEdit comment so it matches.

The test needs a new case. It sets WonderBattleLosses to an entry with 5 of a fresh type 9801 and removes 9801 from the army. It then makes the server fault BuyFreeResurrection with Generic_NotEnoughResources and executes BuyFreeResurrectionCmd for 3 with the wonder flag. The test asserts the command fails, the loss count is back to 5, and 9801 is absent from the troops. It restores the original wonder losses afterwards. This needs the ErrorCode import.